The topology code keeps its description of a slave and its ports private to one module, so the rest of the library cannot share it. The host also needs a single root node to hand to the library, with NIC nodes under it, and a list of the devices described in the ESI files in the configured ESI folder, so that found slaves can be matched by vendor ID and product code.

Right now the Topology module declares two private nested classes. `slaveport` holds a `next_slave` position and a port type. `slave` holds the position (spelled `positon`), ID, VendorID, depth, widths, the port used to reach the previous slave, the transmission delay and three ports. Its constructor sets every port's `next_slave` to -1, so a port whose link is down or looped counts as having no downstream slave. Because these classes are private to this class, no other part of the library can build on them. I am moving the node and data types out into their own files, next to the new root node and ESI device types. I could just widen their access in place, but that would leave data types buried in the topology section of a large class.

Wherever the slave model ends up, the -1 default on all three ports has to stay exactly as it is. Every use of `slave` and `slaveport` in the Topology code still needs a look to make sure it resolves to the moved definitions, probably without any renaming. Tests should check that a freshly built slave has all ports at -1. They should also check that the ESI scan leaves the list empty when the folder is missing and skips an unreadable file rather than aborting.